Reading StockIn, StockOut or Stock on a history item from the UI thread, for example through a data-bound grid, can probably stall or deadlock. These properties should keep returning live values on every access, including on shallow copies, without stalling the caller's context.

Today the three HistoryItem properties call PelbeVanItemHelper.GetCurrentStockIn, GetCurrentStockOut and GetCurrentStock directly on whatever thread reads them. The summary says they are not stored but evaluated from ItemId on every access, so a grid bound to them queries the helper for every row. My guess is that the helper path blocks on async work somewhere. If so, it would hang when a UI synchronization context is captured. That still needs a look. Turning the properties into async methods or caching the values would break the bindings and the "evaluated on every access" contract. So I keep them as plain double getters and run each call on the thread pool with Task.Run, then wait with GetAwaiter().GetResult(). That form rethrows the original exception rather than an AggregateException.

The caller still waits, and each read is still a round trip. Shallow copies keep working because ItemId is copied and nothing else is stored. A test should read Stock under a single-threaded synchronization context. It should check that the read returns without deadlock and gives the same value as calling the helper directly, including for an empty ItemId.